When a freshly written worklist whose samples name data files that don't exist yet is opened in the worklist pane and run, the run should start. The engine should be running and the editor should show "Running". Today this case has no test. A new worklist's run creates its own data files, so missing files at open time must not stop it.

The worklist pane tests already cover the console's menu and the run state of other panes. None of them covers the most ordinary case: a user writes a brand-new worklist and runs it. The sample data paths in it, a.d and b.d under the pane's Home, do not exist until the run creates them. I suspect something on the way from OpenWorklist to RunWorklist checks for those data files, or reads from them, and balks. That would probably need a fix in the pane or the run path, but I still need to look there. Other tests in the set cover worklists run after single samples and runs on the shipped instrument, so this looks like part of making real runs work end to end.

I'll pin it down with a test. It turns on NoEventMessages so no dialog blocks the test. It writes the worklist with WorklistPane.Worklist, opens it, and executes WorklistPane.RunWorklist. Then it asserts that p.Engine.IsRunning() is true and that Editor.RunStatus is "Running". The files being absent beforehand is the edge case the test is built around.